The processor service never runs active monitoring: it starts the digest and health-check threads and the synchronizer, but the active monitoring scheduler stays idle, so scheduled checks never execute under the service. The service should start that scheduler on startup and, on shutdown, stop it together with the dashboard collector. Neither should be created at all when the service refuses to start.

Today, after the licence checks pass, OnStart starts the digest and health-check threads and the synchronizer. It then logs the scan overview. Nothing touches ActiveMonitorSheduler, so the service never drives the checks. I will start ActiveMonitorSheduler.Instance right after the synchronizer, with a log line, so it runs before the scan statistics are gathered. In OnStop, in the same block that closes the SNMP trap listener, I will stop ActiveMonitorSheduler.Instance and DashboardCollectorNew.Instance. I still need to check that DashboardCollectorNew.Stop is harmless when the collector was never started.

There is a subtlety with Mono. Both classes hold their singleton in a static readonly field and have no static constructor. Mono may then run that initializer when it compiles a method that names the type. OnStart will name ActiveMonitorSheduler and OnStop will name both types, so the instances could be built even when OnStart refuses to run. To make creation happen only on first use, I am giving each class an empty static constructor with a comment. A test should confirm three things: a normal start runs the scheduler, stop halts both, and a refused start constructs neither instance.